The component record type that holds a component's name, group, AverageRI and related data is called AH, which tells a reader nothing. Some files work around this with local aliases, and they do not agree: one calls it ComponentInfo, another calls it Component. Everyone who reads the sorting, matching and library code has to remember what AH means. I want the type known by one descriptive name, ComponentInfo, in every file, with the aliases gone. No behaviour should change.

This file holds a set of small helper classes used as predicates and comparisons over the component type. I returns whether a component's group, upper-cased, equals a fixed group name, and it throws when Group is null. R and D order two components by AverageRI ascending. The nested classes (ap, ar, at and the others) each hold a field V and expose a Z method that does a case-insensitive match on ComponentName. Every method signature here, and three of the V fields, are typed as global::A.AH. Elsewhere the same type shows up as AH, A.AH, or through one of the two conflicting aliases.

The problem is naming, not logic. Adding the ComponentInfo alias to more files would only spread the workaround, and the two aliases would still disagree. So I'm renaming the type itself to ComponentInfo and replacing every use. In this file that means the parameter types of I, R, D and each Z, and the three V fields typed as global::A.AH. The bodies stay the same: the same ToUpper comparisons, the same CompareTo on AverageRI, and the same null behaviour, which is already documented. Once the type carries the name, the alias lines in the other files become redundant or conflicting, so they go. The file that used `using ComponentInfo = A.AH` needs a plain `using A;` instead.

A lot else has to change with this. Static members are called through the type name: LE, AZ, UZ, OT. Generic uses appear in List and Predicate declarations, such as the FindIndex call that builds a Predicate from matcher.Z. The Annotations, GroupList and UIReferenceComponents properties are typed with it. Comments mention AH.G and AH.OT, and those should follow the rename so they don't point at a name that no longer exists. I still need to check two things. First, that nothing else in namespace A or in the files now importing it already defines a ComponentInfo, because that would create an ambiguity. Second, that the type's name is never persisted or looked up by string, for example through serialization or reflection. If it is, a rename could break loading of saved files, such as the holding file that records the master library count.

For verification, the main check is that the whole solution builds with no remaining reference to AH. Beyond that, tests should pin down the unchanged behaviour. I matches the fixed group name after upper-casing and throws on a null Group. R and D sort by AverageRI ascending and agree with each other. Each Z matches names regardless of case. The response-factor lookup through FindIndex still finds the same entry, or leaves the value unchanged when nothing matches. The library count written to and checked against holding files is also unchanged.